In SaveContacts, the out variable that receives the text from notifyReadWrite.Insert is named "query", but it holds a result message that is shown to the user on both failure and success. The misleading name makes the save path harder to read. Its name should say what it actually holds.

SaveContacts declares a string called query and passes it as the out argument of UserAutomationNotifyReadWrite.Insert. Whatever Insert returns goes to ShowMessage on both paths: on failure before returning false, and on success before returning true. The comment there already calls it result text, so the name "query" suggests SQL where there is none. I'm renaming it to message, which matches the save routines elsewhere that take Insert/Update output into a variable named message or similar. Renaming only the local keeps the Insert signature untouched.

This is a pure rename. The initial empty string, the two ShowMessage calls with true, and both return values stay as they are, and so does the contact pairing and validation earlier in the method. I still need to check that no other use of query remains in the method and that no other local named message already exists there. No behaviour changes, so no new test is needed. An existing save test, if there is one, should still show the same text on both outcomes.